Several machine operations lose or mangle data. Looking up a machine by number fails when the number contains a backslash. Copying a machine onto another one drops the photo on save and leaves out the balance-sheet useful life. Saving a machine whose plant area has not been loaded yet writes an empty plant area, and the maintenance data accessor can return nothing for the same reason. After a machine is deleted, its state still reads as deleted. Lookups, copies and saves should carry the real values, and a finished delete should leave the object in a clean state.

I am working through a group of small faults in the machine class that share a pattern: code reads a backing field directly where the value is probably loaded lazily behind a property, or state is left half-finished. In the copy routine, the photo is assigned to the target's `imageData` field. The source side already goes through `ImageData` so that the photo is loaded before `imageData.Clone()`. The target side skips the setter, though, and the existing comment says this means the target's photo is not marked as loaded, so the target's Save does not write it. A copied machine therefore ends up without a picture in the database. Assigning through `ImageData` on the target marks the photo as loaded, so Save writes it. I will reword the comment to match. The null case stays as it is, because a source without a photo still gives the target null.

The same copy routine copies `nutzungsdauerKalkulatorisch` but not `nutzungsdauerBilanziell`, so the balance-sheet useful life silently falls back to whatever the target already had. I will add that line next to its sibling. I should also check whether other fields are missing from the copy, but I will fix only this one now.

In Save, the `WerkbereichID` parameter is built from the `werkbereich` field. If the plant area is loaded on demand, that field can still be null for a machine that was read from the database and never asked for its plant area. Save then writes `DbTools.NullSafeID(0)` and wipes the real assignment. Reading `Werkbereich` instead makes sure the value is loaded. The getter near the end has the same problem: it returns `wartung` raw. I want it to return `this.Wartungsdaten` so the maintenance data is loaded before it is handed out. I need to confirm that `Wartungsdaten` does not call back into this getter, because that would recurse.

The lookup by machine number builds the SQL literal by doubling single quotes. On a backend that treats backslash as an escape inside string literals, which is probably the case here, a number with a backslash gets altered and no longer matches. Parameters would be cleaner, but the method uses `getResultReaderEx` with a plain string, and Save elsewhere already uses `Parameter`. To keep the change small, I will double backslashes first and then quotes. The order does not matter here, because doubling backslashes adds no quotes and doubling quotes adds no backslashes. A null number is still searched as an empty string.

In the delete path, the flags are reset after the rows are removed, but `deleted` is set to true. Here `deleted` probably marks a pending deletion, so leaving it true could make a later Save try to delete again. I will reset it to false along with `isnew` and `modified`. I still need to check how callers read that flag. For tests, I want to cover the following: a lookup of a number containing a backslash and a quote; a copy whose saved target keeps the photo and the balance-sheet useful life; a save of a freshly loaded machine whose plant area was never accessed, which should keep its `WerkbereichID`; and the state flags after a delete.